When a cell is cut and pasted somewhere else, formulas in other cells that refer to it should follow it to its new address, as spreadsheet users expect. Undoing the paste should put those formulas back to their original references.

The behaviour I need to pin down is cut-then-paste through CommandRange.Cut and CommandRange.Paste. If B2 holds 7.5 and C2 holds "=B2*2", then after cutting B2 and pasting at D8, C2 should read "=D8*2" and still evaluate to 15. Probably paste today treats a cut like a copy followed by clearing the source, so dependents keep pointing at the old address. The paste path needs to know the clipboard came from a cut, rewrite references to the cut range across the sheet, and recalculate.

That rewrite has to go into the same undoable step as the move, so one UndoAsync on the job restores "=B2*2" and not just the values. The test checks the formula and the value together after the paste, then checks only the restored formula after undo. I still need to look at how the clipboard tells a cut from a copy, since a copy must leave references alone.